The Setup Instrument button handler on the instrument control form checks the selected series against a "None" value that the series enumeration does not define, so the form does not build. Other modules have the same problem with their own names for the 2230 series. Every one of these checks means the Series 2230 power supply. The form should test for that series by its real enumeration value, and its comments should name it the same way. The aim is that the project builds again and the 2230 rules plainly apply to the 2230.

The btnSetup_Click handler in the instrument control form treats one series as special throughout. At the top it shows an info message that sends the user to the Setup Instrument button in the Instrument Series 2230 Settings window, then returns. Further down, that same series appears in the TSP protocol rejection, the voltage-only sourcing check, the output-off-mode check, the high-capacitance check and the interlock check. It is also the series that skips the safety limit checks, takes the SendInstCommand_2230 path with E_Channels.enabled, and clears the setup-required flag through pInstChannels instead of pInstUi. Every one of those tests compares against E_Series.None.

E_Series in pInstUi has no None member. Its members are ps_2230, ps_2280S, smu_2400_std, smu_2400_graph and smu_2600, and g_Series defaults to ps_2230, so these comparisons cannot compile. The messages and the routing to SendInstCommand_2230 show that "None" always meant the 2230. The other modules have the same fault under different names: Ser_2230, s2230, series2230, Inst2230, and ts10 in the channels module. The fix is one canonical name, ps_2230, used everywhere.

I could add a None member to the enum so that this file compiles unchanged. That would keep a name that hides which instrument is meant. It would also invite a later mapping bug, because a "no series" value is not the 2230. Renaming the comparisons to ps_2230 makes each check read the way its message already reads. For the same reason, the comments that name the series in the protocol, sourcing, dispatch and channel-routing paths should say "Series 2230" instead of "Series None".

One thing in this handler stands out. The guard at the top returns early for ps_2230, so the later ps_2230 branches probably cannot run from this button unless g_Series changes while the handler is running. I could delete them. I would rather keep this a faithful rename, so the existing checks stay exactly as they are and only the series they name changes. Pruning can be a separate decision. The protocol checks themselves stay as written. SCPI is still rejected only for smu_2600. TSP is still rejected for the 2230, 2280S and standard 2400, and smu_2400_graph is not in that list. The sourcing check still compares against E_Sourcing.current.

Beyond this form, the same rename is needed wherever another name stands in for the 2230. That covers the stop-test path that calls EndTest_2230, the channel setters that raise Set_SetupRequired, the TMC output-off handling, the lit UI test start and stop paths, and the channels form's setup click. Some of those places also use sourcing names that need checking against the E_Sourcing members. The dropped using directives in the pInstUi module should be confirmed as unused. Other files that compare g_Series should also be searched for any old spelling that remains.

A test should first confirm that the solution builds. With g_Series set to ps_2230, pressing Setup should show the message pointing to the 2230 settings window and send nothing. With ps_2280S, TSP and current sourcing should each be refused with their existing messages. With smu_2600, SCPI should be refused. For a non-2230 series with safety enabled, the safety checks should still run, and a successful setup should clear pInstUi's setup-required flag, not the channels module's.